Holding the purchase button to upgrade a ship takes a different number of Solarites from the price the preview shows. The preview reads "Cost: 1 500", yet the charge comes from the next level's entry. At the last level it probably indexes past the cost table. Players should pay exactly the price shown, and the final upgrade should go through.

In PurchaseButton's ship branch, the code first calls UpgradeShip on the active save data. Only after that does it subtract UpgradeCost[CurrentLevel], where CurrentLevel comes from DataManager.GetShipData. By that point CurrentLevel has already been raised, so the price comes from the level above the one the preview displays. The existing comment even says the cost is read after UpgradeShip. On the LV 2 to 3 upgrade this probably reads beyond the end of the cost table, or at least charges the wrong amount. The fix is to read and subtract the cost first, while CurrentLevel still matches the preview, and call UpgradeShip afterwards. I'll also update the comment. I'd rather reorder these calls than index with CurrentLevel - 1 after the upgrade. That offset would be fragile, and it would hide the fact that the preview and the charge read the same value.

The test starts with 6000 Solarites, opens the Ship tab and previews the first ship. It asserts the shown cost of 1 500, holds for 1.2 seconds, and expects 4500 to remain. It then checks the final upgrade: shown cost 4 000, balance 500, and RedFalcon at CurrentLevel 3.